Taking a split or 360 screenshot with CameraCapture throws when the CameraCapture folder under the project's data folder is missing. Users have to create that folder by hand first. Both capture modes should create the folder when it isn't there, so a fresh project can take screenshots right away.

Both capture paths encode the texture to PNG and call File.WriteAllBytes on Application.dataPath plus "/CameraCapture/ScreenshotSplit" or "/CameraCapture/Screenshot360" with the counter appended. A comment in the split path already admits the write throws when the folder is absent. The missing directory is the whole cause. I'll call Directory.CreateDirectory on that folder right before each write. It returns quietly when the folder already exists, so I don't need an existence check first. Creating it once at startup would also work, but then a folder deleted during play would break the next capture. Creating it next to each write keeps each path self-contained. I'll also update the stale comment.

The capture test currently creates the folder itself, which hides the bug. It should stop doing that and only build the path string. Then it shows that Capture and Capture360 make the folder themselves and write PNGs of the requested size.